Two value-parsing helpers read an IEC literal into a local called `obj` and then convert it to an integer or a double. The name says nothing about what the variable holds, so readers have to trace the converter call to see that it is the parsed literal. The variable should get a descriptive name in both helpers, with no change in behaviour.

Both helpers get an IConverterFromIEC from the language-model manager and call GetLiteralValue on stValue, which yields a value through an out parameter plus a TypeClass. The first helper then returns Convert.ToInt32 or Convert.ToUInt32 of that value depending on bSigned. The second returns Convert.ToDouble. Any exception falls into a catch block. The value lands in a variable named `obj`, which is vague next to the descriptive `type` beside it. Since these methods exist to turn literal text into a number, I want the name to say that, so I'll call it `literalValue` in both places.

This is a pure rename of local variables, so nothing outside these method bodies depends on it. Conversions, the signed/unsigned branch, the comment about Int32/UInt32 limits, and the exception handling stay exactly as they are. I'll keep the two helpers consistent and leave `type` alone. No new test is needed. Existing tests covering signed, unsigned, and floating-point literals, plus invalid input reaching the catch path, should pass unchanged.